This chart actor crashes with a null reference when there is no active frame, or when the workspace manager has no "IDC_ObjectProperty" pane. In those cases it should quietly do nothing rather than throw. A missing window or pane should not bring the command down.

Today the method checks `frame` for null, but only to read `WorkspaceManager` inside that guard. It then calls `frame.WorkspaceManager.Find("IDC_ObjectProperty", false)` whether or not `frame` is null. The result is cast with `as WorkspaceItem`, and its `VisibilityStatus` is set only when the cast succeeds. Right after that, `workspaceitem.Find("IDC_ShapeProperty", true)` runs anyway. Either null therefore throws. I am adding early returns: one after the `frame` block when `frame` is null, and one after the visibility block when `workspaceitem` is null. That keeps the existing code in place and avoids nesting the rest of the method inside the checks. This method returns void, so a plain `return` is right.

ChartUpDownBarOptionActor has the same pattern, so I am applying the same guards there. Its `OnExecute` returns bool, so those guards return false, and I am updating its summary to say so. Tests should cover a null frame and a missing "IDC_ObjectProperty" pane, confirming that no exception is thrown and, for the bool actor, that the command returns false.